When saving budget fees fails, the deleted fee entries stay mixed into the current fee list, so retrying the save or continuing to edit works on a corrupted list. Refreshing also keeps old pending deletions around. A failed save should leave the data as it was, and a successful reload should start clean.

Before the save, deleted fees in `m_arrDelFeeList` are appended to `m_arrFeeList` with `AddRange` so that `m_budgetOP.WriteBudget()` can write them. If `WriteBudget` returns false, the method resets the cursor, shows the error and returns false, but the appended entries stay in `m_arrFeeList`. Another save would append them a second time, and the deleted rows now sit beside the live ones. On failure I take each entry of `m_arrDelFeeList` back out of `m_arrFeeList` before returning. `Remove` drops the first matching element. That is probably right here, since deleted fees should not already be in the live list, but I still need to check how the items compare for equality. I leave `m_arrDelFeeList` as it is so a retry can still send the deletions.

In the refresh handler, `RefreshData()` reloads from storage but never clears `m_arrDelFeeList`. The next save would then push stale deletions against fresh data. I clear the list only when `RefreshData()` returns true. If the reload fails, the old view and its pending deletions remain. Tests should check that a failed save leaves `m_arrFeeList` with its original count, that a retry adds no duplicates, and that a successful refresh empties the pending deletions.